The backend tests never exercise the per-video update marker kept in content/log. They should prove that a video with a stored update time is reported as out of date when the playlist loads. They should also prove that the later download rounds leave that stored value as it was.

The backend test loads the playlist from the fake backend and checks that limpiaVideos removes a stray old.mp4. It then steps through descarga until it returns nothing, but it never looks at the content/log/1.update marker. Whether a video counts as out of date, and whether the download path rewrites or drops that marker, is untested. I want the test to pin both. Before the playlist loads, I write "1797000000" into the marker. I assert that cleanOutOfDate on player.videos[1] returns true. After the intro.mp4 download, I assert the marker still reads "1797000000".

I write the marker before LoadPlaylist so the player sees it at setup, not only on a later check. I still need to confirm that videos[1] really maps to the "1" in the file name, because the list index and the video id could differ. I also need to check what cleanOutOfDate does to the marker besides returning true. It could delete or reset the file, which would make the later equality check fail for the wrong reason. The exact string comparison catches code that silently rewrites the stamp to a different value before the check after the intro.mp4 download.